When two league entries trade places, their entry flag and controller assignments move together, but each slot's chosen costumes stay behind. After a swap, a player can show up in the league wearing another entrant's costume. Costume choices should travel with the entry they belong to. Separately, the per-block duplicate scan in the league setup sometimes stops before every block is processed, even though candidates are still left. It should keep going until no candidates remain. Both problems make the league setup differ from what the players chose.

The swap routine in LeagueController copies one entry's fields into temporaries, copies the second entry over the first, and then writes the temporaries into the second. It handles isEntried and ctrl_idx0 through ctrl_idx3, along with the other fields just above them, but never touches costume_idx0 through costume_idx3. Any code that reorders entries through this routine therefore separates the costume data from the rest of the entry. The fix follows the same three-step pattern for the four costume fields: save them from idx1 into locals, overwrite idx1's costumes with idx2's, and restore the saved values into idx2. I use var for the locals so I don't have to restate the costume field type. Reworking the swap to exchange whole struct values might be cleaner, but the array element type probably has more fields than the swap currently moves. Swapping everything could change behaviour beyond the scope of this fix, so I keep to explicit field copies.

In the block loop, the early exit currently fires when candidateNum < idx. That compares a candidate count with a pick-buffer index, so it can break while candidateList still holds entries. That leaves later blocks unfilled or unchecked. The real stopping condition is that there is nothing left to pick, so I change the exit to candidateList.Count == 0. I still need to check that candidateList shrinks as picks are made inside the loop. If it doesn't, the new check would never fire early.

A test should swap two entries that have different costumes and confirm that all four costume indices arrive with their entry. A second test should run the block loop with fewer candidates than the pick buffer size and confirm that every remaining candidate gets processed.